The Intel HEX reading and writing code is hard to follow because several local variables have names that say nothing about what they hold. The loop variable over the parsed address-to-bytes map is called `de`. The byte holding the record type field is called `checka`, which reads like a checksum even though it is not one. The buffer holding one output record's text is called `strTemp`. I want these renamed to names that describe their contents, so the parsing and emitting logic reads correctly at a glance. Behaviour must stay exactly the same.

The loader walks `_allDatas`, a collection of `KeyValuePair<int, List<byte>>` that probably maps a record's start address to its data bytes. It does this in four places: when filling `Global.mcu.RomDatas`, when filling `BootRomDatas`, and in the two EEPROM branches. Each time the pair is named `de`, and the code computes `dataAddr = de.Key + i` and reads `de.Value[i]`. The name gives no hint that this is one parsed data record with its base address. I'll call it `record`, since that says what the key and value are.

In the line parser, `checka` holds the byte at characters 7–8. The code compares it against 1 (end of file), 2 and 4 (extended segment and linear address) and 0 (data). Its trailing comment already says "record types". The name suggests a checksum, and that is misleading, because a comment nearby notes that the record checksum is not read here. `recordType` matches both the comment and the way the value is used. In the writer, `strTemp` collects the text of one record without its leading colon and checksum: length, address, type, and data or the 04 payload. That string is then passed to `GetChecksum`. `recordText` names that role.

I'm choosing a plain local rename over anything bigger. The four `_allDatas` loops are near-duplicates and could be folded into one helper that takes a destination list and an address window, and `recordType` could become an enum. Both would change structure and control flow, though: the loops differ in their break and bounds handling and in the start/end address bookkeeping. Mixing that in would make a readability change much harder to review. Renaming keeps every expression's semantics the same, so it can be checked mechanically.

Edge cases come down to scope collisions. Each `foreach` variable is scoped to its own loop, so four loops can all use `record`. I still need to check that no enclosing scope in those methods already declares `record`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `recordType` and `recordText` within their methods. Each rename also has to reach every use. That includes the conditions `2 == checka`/`4 == checka` inside the extended-address branch, the `dataLen > 0 && (checka == 0)` guard, and every `strTemp` reassignment and `+=` in both the split-at-0xFFFF branch and the normal branch. The format strings and the `GetChecksum` calls stay exactly as they are, with only the argument name changing. I'll also leave the Chinese comment about extended address lines untouched.

Nothing outside these methods should need to change, because all three names are locals. It's still worth a quick search to confirm none of them appears in a lambda, in a string, or in reflection-based code. The compiler will catch any use I miss, so a clean build is the first check.

For tests, a round trip is what pins this down. Load a hex file that has type 02 and type 04 extended address records, a zero-length data record, and a type 01 terminator followed by trailing lines. Then check that the ROM, boot ROM and EEPROM buffers and the recorded start and end addresses are the same as before. On the output side, emit data that starts at 0xFFF8 with 16 bytes. The result should still show a record cut at the 64 KiB boundary, followed by a `02000004` record and correct checksums, with the output byte-for-byte equal to what the current code produces.